Closing Skype before a transfer leaves the Skype registry key handle open every time it runs, so the handle leaks. The key should be released once the shutdown command has been launched, with no change to how Skype is found, started or waited for.

Right now the close routine opens the current user's Software\Skype\Phone key with Registry.CurrentUser.OpenSubKey. It reads SkypePath and wraps it in quotes so a path with spaces stays one file name. Then it starts the client with the /shutdown argument. The RegistryKey is never disposed, so the native handle stays open until the finalizer gets to it. The fix is to wrap the key in a using block around the same lines. Calling Close in a finally block would also work, but it adds more ceremony.

I keep the surrounding try/catch unchanged. A missing key, which gives a null reference in GetValue, or a failed Process.Start is still swallowed, and the wait still runs afterward. The using block disposes the key on both paths, and it tolerates a null key. The disposal is hard to observe in a test, so the main check is that behaviour stays the same. Alongside this, CloseSkypeForm also gets disposed after ShowDialog.